In the test scene the plant's leaves ignore the plant's health: unlike its other limb, the left leaf never bends as health drops. Leaves should sway with health like ordinary limbs, so a damaged plant visibly wilts, and a test should cover this.

Right now the test scene builds the plant's left leaf as a `Leaf` with only a `SpriteRenderer`. It has no `RelativeJoint2D` and no `maxAngularOffset`, so nothing can bend it. `Leaf` also declares its own private `Update` that only does the sun raycast, so the health-driven joint logic in `Limb.Update` never runs for leaves. I'm making `Limb.Update` protected virtual and having `Leaf` override it and call the base first, so the sunlight check stays. In the scene setup, the left leaf gets a `RelativeJoint2D` and `maxAngularOffset` 40, the same as the other limb.

Order matters. `Limb` caches the joint with `GetComponent<RelativeJoint2D>()`, probably in `Awake`, which runs as soon as the component is added. So the joint has to be on the object before `Leaf` is added. The right leaf stays without a joint, and `Limb` already skips limbs with no `RelativeJoint2D`.

The plant now has two `RelativeJoint2D` children, so the health test should check the joint at index 1, the leaf's, and expect 30 at health 25. The test waits for a while, so while I'm in `Plant` I'll also make sure the death coroutine can't start more than once.